When a service host fails to open for a message type, the failure is written only at debug level. It is invisible in normal logs, and PrepareServiceBus still reports success. These failures should show up as errors so operators notice broken endpoints.

OpenHost wraps the host setup in a try/catch. The catch logs "Error while open host on …" with the endpoint, the message type and the stack trace, but it does this through Logger.LogDebug and then swallows the exception. Callers and PrepareServiceBus therefore carry on as though the host opened. The failure is only visible when debug logging is on, and that is probably not the case in production. A dead endpoint can go unnoticed.

I could rethrow so the failure reaches PrepareServiceBus. That would change the contract that callers rely on, and it could abort setup for the other message types. The smaller fix keeps the swallow behaviour and raises the level to Logger.LogError. I also update the summary comment so it says failures are logged as errors. The message text stays the same. A test should force OpenHost to throw and assert that an error-level entry appears while no exception escapes.